When a sending logic run ends, it always clears the user's entry in the shared executing map, even for runs that never registered a slot. An unrestricted run can therefore free a restricted run's slot while that run is still executing, and another restricted run can then start alongside it. The map is also changed without synchronization. Only the run that holds the slot should release it, and the release should be thread-safe.

Right now the finally block calls UserIdExecutingMap.Remove( userId ) every time, and its comment says this happens even when the run was never registered. Registration is probably limited to runs where IsConcurrentRestricted is true. A run without restriction can then remove a slot that a restricted run for the same userId still holds, and the next restricted run is let in early. The Remove also runs without a lock. If UserIdExecutingMap is an ordinary dictionary, parallel runs can corrupt it.

I'll wrap the removal in a check on IsConcurrentRestricted and lock on UserIdExecutingMap. That matches the object I expect the registration code to lock on, but I still need to confirm that it takes the same lock. I'll update the comment to match. A test should run an unrestricted run while a restricted run is active for the same user and assert that the slot is still held afterward.